Crewlets react to a fair amount already, such as dancing, but they still ignore three things players expect them to notice. A crewlet next to a flesh anomaly does nothing with it; it should go to the anomaly and merge into it, stop acting on its own and show a popup saying so. A crewlet that dislikes someone lets that person stand right beside it; it should walk out of reach. A crewlet fond of its owner does not care when the owner pets another crewlet; it should sometimes shove that rival, and the rival should turn on it.

The brain tests already build a small world with players and crewlets, tick the server for a number of ticks and check what the crewlet is doing, as the dance test does through its activity, count and rotation. What the crewlet still lacks is any response to a flesh anomaly, to a person it dislikes, or to its owner giving attention to another crewlet. Those need new brain behaviour in other files. Here I pin each one down with a scenario test.

For the anomaly I spawn "AnomalyFlesh" a few units away and tick ten seconds of 30 ticks. Afterwards the anomaly should carry a marker that a crewlet merged into it, and the crewlet should no longer be Active. Its HTNComponent should be gone so the planner cannot move it again. A popup whose message starts with the "crewlet-merge-start" key should have been shown. I match the start of the key, not the exact text, because the test popup system probably records the unlocalised id and may append arguments.

Avoidance needs real movement. A crewlet walking away probably has to pathfind over tiles, and a bare map may give it nothing to walk on. So I add a Floor helper that puts a MapGridComponent on a spawned entity and fills x from -10 to 40 and y from -5 to 5 with FloorSteel. That covers every position these scenarios use, including the far spot at 35 where I park the bully afterwards so it cannot interfere. I set opinions directly through a Feels helper that writes a CrewletOpinion with the current time into the reputation component. Waiting for opinions to form through interactions would be slow and indirect. The check is that after three seconds the crewlet and the bully are at least 2 apart, starting from 1.5. A threshold is sturdier than an exact position.

Jealousy is random, so the test forces the chance to 1 on the crewlet's component. Otherwise the test would flake. I also make the crewlet fond of its owner before the pet, because jealousy should only come from a crewlet that likes its owner. The rival is a second crewlet owned by a neighbour, and I let the world settle for four seconds before the owner interacts with it through SharedInteractionSystem.UserInteraction. That goes through the same path a real pet would. The end state is that the rival's retaliation target is our crewlet, which shows both that the shove happened and that the rival answered it.

The new usings for maps, map components and maths come from the floor helper and the Vector2i tile keys. Other things still need a look: the merge-start locale string, the component fields the test touches, and whether HTN removal or deactivation could leave any stale reference behind.